The dinosaur level tests carry job numbers in their method names and in the file header, for example J12 at the front of a method name, or "J12-J17 and J22-J24" in the opening comment. Those numbers point to a job list that a reader of the test suite has no way to see. Worse, the same number appears on more than one test, as J16 does. The names should describe only the behaviour under test, and the header should still say what the file covers. That way the suite reads on its own and nobody has to keep the numbering in step.

In this file, every level job test method in DinoLevelTests starts with a job tag: J12_LevelStartTakesRatioAndUpgrades, J13_StickTurnsAndRunsTheDinoAndADoubleTapDashes, and so on through J24_PropsAndEffects. The header comment lists the same range, "J12-J17 and J22-J24". The part after the prefix already describes the behaviour in plain words. The prefix adds nothing a reader can act on, and J16 is used on two different tests (hazards and the hold area), so it is not even a unique key. The numbering also has gaps, since J18 to J21 sit in the enemy tests.

I want to drop the prefix and keep the descriptive part exactly as it is. I considered making the numbering consistent instead, for example by splitting J16 into J16a and J16b. That would keep a private scheme alive that has to be maintained against a list outside the code. The descriptive names are already unique within the class once the prefix is gone, because the two J16 tests become HazardsHurtAndTheHudShowsIt and TheHoldAreaFillsAndCloses. No two names collide. The header keeps its description of what the file exercises: the level jobs played through the level builder, then the joystick angle, damage and heal, attack costs and touch damage by size. Only the job range goes.

The same scheme runs through the rest of the suite, so this has to be done everywhere or the result is half-cleaned. The menu tests lose J1 to J9 and J11 from their header and names. Both J9 tests there also end up with distinct names. The enemy and boss file header loses "J18 to J21", the pterodactyl file loses "J25", and the leaderboard file loses "J10". There is also a doc comment on BuildTown in the Host namespace that refers to "the effects of J24". That would become a dangling reference, so it should name the things placed there instead: the palm, turret, arrow, birds and smoke.

Renaming xunit [Fact] methods changes the test identifiers. Any filter, CI script or note that selects tests by a J-prefixed name probably needs a look, because it would silently match nothing afterwards. I should also search the project for any remaining "J" job references in comments or strings, so none are left pointing nowhere.

No behaviour changes here, so no new test is needed. The only check that matters is that the suite still discovers and runs the same number of tests under the new names. Every method body stays untouched, so the assertions that pin the level behaviour stay exactly as they are.